The AT89LP828 class uses local variable names that say nothing about what they hold. In CreateBaud the computed baud value is called baudY. In the page address helpers _GetAddressHigh and _GetAddressLo, the intermediates are called calc1 and calc2. Anyone reading the address math or the baud check has to work out what each value means. Rename these locals so the code explains itself, with behaviour left exactly as it is.

CreateBaud asks _CalculateBaud for a value and stores it in baudY. It accepts the value only if it falls between 0 and 0xFF inclusive, and only then casts it into _BaudValue. _GetAddressHigh and _GetAddressLo both shift Page left by 6 into calc1. The high helper masks calc1 with 0xFF00 into calc2 and returns calc2 shifted right by 8. The low helper masks with 0x00FF and ORs in PageIndex. Nothing is wrong with the logic; the names just hide what each step means. I'm going with newBaud, pageAddress, addressHigh and addressLow, so the shift reads as "page to byte address" and the masks read as "high byte" and "low byte". Another AT89 device file with the same helpers, shifted by 5 instead of 6, gets its own rename there, to pgHigh and pgLow.

I'm keeping this a pure rename. The shift of 6, the masks, the 0 to 0xFF range check and the casts all stay as they are. The low helper still ORs PageIndex without masking it, so an index that overlaps the page bits behaves as before. I'm not touching that here, because changing arithmetic in a rename would hide a behaviour change. All the names are local, so no callers need updating.

No new behaviour needs a test. A quick check that the high and low helpers return the same bytes for a few pages and indices, and that CreateBaud still rejects values outside 0 to 0xFF, would confirm nothing moved. A clean build is the main evidence.